The forms read numbers and distances out of text boxes in many places, and each place repeats its own parsing. When the entry is bad, the handling differs from one place to the next. We want one common way to read a box as a whole number, a decimal, or a distance with an optional unit such as "500 mI". It should fall back to a default and optionally show an error message. That keeps the new wDMS window's input handling consistent.

This static extension class already holds small helpers, such as the safe list indexer that returns def when the list is null or the index is out of range. It has nothing for WinForms text boxes, and the namespace doesn't pull in System.Windows.Forms or Regex. I'll add a text-box region with three helpers. X_toInt and X_toDbl trim the text and try to parse it. On failure they show errMsg, only if it is non-empty, and return def. X_to_dUOM is the tricky one. The unit to assume for bare numbers comes from the combo through clsUOM.cmbRead when a combo is passed, otherwise from _uom, which defaults to mm. The actual conversion stays in clsUOM.DistUOMstr, so unit parsing lives in one place and isn't duplicated here.

To decide whether to warn, I strip everything but digits, dots and commas and try a double parse. That is only a rough "is there a number at all" check: "1.2.3" would fail and warn even if DistUOMstr copes with it somehow. I'll keep it simple. Whether DistUOMstr really returns 0 for text with no number still needs a look, since the summary promises that. Tests should pin down that bad text with an empty errMsg returns def silently, that "12" parses, that a bare distance takes the combo's unit, and that an explicit unit overrides it. MessageBox makes the error path awkward to test, so tests should mostly use the empty-message path.